The reduction configuration is not reliable on every machine. When the system has no common documents folder, the class cannot load and nothing that touches it works. If the configuration folder exists but the XML file is missing, no default file is written. Reduction ranges and video intervals are saved as dates in the local culture's format, so reading them back on a machine with other regional settings can fail or give the wrong times. The owner login also does not load back correctly. Saving and reloading should give the same configuration on any machine.

Right now `publicDocumentPath` is computed in a static initializer by wrapping the CommonDocuments path in a `DirectoryInfo` and taking its `Parent`. `Environment.GetFolderPath` returns an empty string when the special folder does not exist, and a `DirectoryInfo` built from an empty string throws. Because this happens in a static field, the whole type fails to initialize. I'll read CommonDocuments into its own field first. When it is empty I'll fall back to CommonApplicationData, which gives a shared, machine-wide location. The Zendeza/BrainQuickEEG/ReductionService subfolders then sit under whichever base path was chosen.

The constructor only creates the folder and calls `Serialize()` when the folder is missing. If the folder is there but `reductionConfiguration.xml` was deleted or never written, no default is produced. Checking for the file itself fixes that. `Directory.CreateDirectory` does nothing when the folder already exists, so keeping that call is harmless.

`Range.Min`, `Range.Max` and each video interval's bounds are written with a plain `ToString()`, so the text depends on the current culture. Switching to the round-trip "o" format keeps the value and its Kind, whatever the culture. I still need to check the reading side. It should parse these attributes in a culture-independent way that accepts the new format, and ideally still reads files written in the old format. Separately, `Owner` is built from the element matched by name. Since the fix is to pass its first child, the login is probably written inside an "Owner" wrapper, so `ClientLogin` currently receives the wrapper instead of its own element. I'll confirm this against how `Owner` is serialized.

Tests should cover these cases. Round-tripping a configuration with video intervals under different current cultures should give back identical DateTimes. A configuration with an owner should reload with the same login. Deleting only the XML file should lead to a fresh default being written.